The store stock report gets two things wrong. First, 'nkl' and 'xql' documents are internal transfers between stores, but they land on a fixed side. 'xql' always counts as a receipt. 'nkl' always counts as an issue, whichever store is sending or receiving. Second, for a period longer than one month, the stock summary adds up every month's opening and closing balances, so both are inflated. The report should count a transfer as a receipt only for the receiving store and as an issue only for the sending store. Opening and closing stock should reflect the start and end of the period.

The movement query splits each document row into slnhap and slxuat by loaixn. Today 'xql' sits in the fixed receipt list ('tto','nkp','nkt','xql','ntt','ndt'), so it is always a receipt. 'nkl' appears in neither list, so it falls through the NOT IN branch and is always an issue. Only 'xnb' is treated as a transfer: a receipt when makh is our store (login.hosmedbc.makhocp) and an issue when khole is our store. 'nkl' and 'xql' are the same kind of inter-store movement, so they need the same treatment. Otherwise the receiving store sees a 'nkl' as an outflow and the sending store sees a 'xql' as an inflow.

I will drop 'xql' from the fixed receipt list and handle 'xnb', 'nkl' and 'xql' together in the makh branch for receipts and the khole branch for issues. 'xql' is already in the slxuat exclusion list. 'nkl' has to be added there too, so it no longer defaults to an issue. One consequence: a 'nkl' or 'xql' row where our store is neither makh nor khole now counts on neither side, just as 'xnb' already does. A test should cover both sides for each of the three types, plus one row for a store that is neither party.

The stock summary, xSQLTonKho, is the second problem. It runs SUM over every pstonkho row that matches the item, store and period condition from xCreateConditionLoaiBC. Summing across batches in one month is correct. Summing tondau and toncuoi across several months is not: a quarter report adds three opening balances together and three closing balances together. Receipts and issues, by contrast, should be summed across months.

My plan is a two-level query. The inner level groups by namkt and thangkt and sums all batches per month, with the COALESCE moved inside. The outer level takes opening stock from the earliest month and closing stock from the latest, and sums nhap and xuat. I considered window functions such as FIRST_VALUE, or correlated subqueries with ORDER BY and LIMIT 1. ARRAY_AGG with ORDER BY, indexed at [1], gives first and last in one pass with one output row, and keeps the tk_tondau, tk_nhap, tk_xuat and tk_toncuoi aliases that getXuatNhap reads. I cannot filter on the first and last month directly, because the period bounds are built inside xCreateConditionLoaiBC and I only get a condition string back.

Edge cases: with no matching rows, the inner query returns nothing. SUM and ARRAY_AGG over an empty set then give NULL, and indexing a NULL array gives NULL, so getXuatNhap still gets NULL through toDecimal, as the summary comment says. A single-month period gives the same numbers as before. If the first month of the period has no pstonkho row for the item, opening stock comes from the earliest month that does exist, which is probably acceptable but worth keeping in mind. Since namkt is the leading sort key, a period that crosses a year boundary orders correctly. The outer SUMs no longer need COALESCE, because the inner values are already non-null.

Tests should pin down a multi-month period with several batches per month. Opening stock should equal the first month's batch total, closing stock the last month's, and receipts and issues the total over all months. They should also check that the empty case still returns NULLs. Callers that compare the movement totals against the stock figures probably need a look, to confirm they expect period-level opening and closing stock rather than the old summed values.